The standing-order control is out of step with the filter and service APIs the rest of the standing-order screens now use. Its create, edit and selection-changed logic cannot be attached directly to the grid's button and row-selection events. It also still reads the selection and saves document sets through the old member names. The control should build against the current filter and standing-order service and be wired straight to those events, as its sibling controls already are. Behaviour should stay the same.

Today `CreateOrder`, `EditOrder` and `OnSelectionChanged` are parameterless `async void` methods. Something has to wrap or call them, rather than subscribing them to events directly. Each one reads the selection through `standingOrderFilter.GetSelectedStandingOrders()`. `CreateOrder` then saves documents in two ways. It calls `UpdateDocumentSet` with the first order and the chosen document IDs, or `AddDocumentSet` with the whole list. This is probably one path for a single order and one for several. The neighbouring controls (fees, copies, diagnoses, cases) are moving to the filter's `GetRows` and `GetRowIds` row accessors and to `(object sender, EventArgs e)` handlers. This control has to follow, or it breaks when the old selection methods and service method names go away.

I will give the two button handlers `(object sender, System.EventArgs e)`. `OnSelectionChanged` gets the grid's `RowselectedEventArgs` from `LIS.Express.Core.ExpressGridEditEntity`, so all three can be subscribed as they are. I will switch to the filter's `GetRows` accessor and the renamed document-saving methods. I prefer this to keeping thin lambda wrappers, because it matches the other controls and removes an extra layer. The new arguments go unused, so behaviour is unchanged: an empty selection still stops both create and edit early, and button states still come from the current rows. The subscription code still needs a look, along with any direct caller of these methods that now has to pass arguments. Tests should pin down three things: no service call for an empty selection, the single-order and multi-order document paths, and button states refreshing on selection change.